The settings manager has some small readability noise. A doc comment refers to the apply method with a misspelled name ("ApplySettingsFromSilders"), which makes it hard to search for and looks sloppy. The code that pushes the current mode's settings into the sliders, and the code that sets the sliders' maximum from the deck size, are cluttered with explicit float casts. I want this tidied up with no change in behaviour.

In changeSliderValues, each slider value is set from a field on CurrentModeSettings (minLands, maxLands, minCreatures, maxCreatures, gameTurns, ThinkTimeSliderValue, ManaThinkTimeSliderValue), and each one goes through an explicit (float) cast. setDeckSize does the same for s.maxValue from its int size parameter. Slider.value and maxValue are floats. The settings fields are probably ints, or already floats, so C# widens them to float on its own and the casts add nothing. Dropping them keeps the meaning the same and makes the assignments easier to read. Before I remove each cast I need to check the declared type of that field. If any of them is a double or decimal, the implicit conversion won't compile, and that cast has to stay. The comment on setSettingsfromSliders names the apply method "ApplySettingsFromSilders". I'll correct it to ApplySettingsFromSliders, but I'll first confirm that this is the actual method name so the comment doesn't point at something that isn't there.

I'm deliberately leaving the method names alone, including the odd casing of setSettingsfromSliders. Renaming public methods could break callers or UI event bindings set up in the editor. Nothing here should change at runtime, so there isn't much to test. The useful check is that the project compiles and that the sliders still show the mode's values and the deck-size maximum exactly as before.